Several report-building paths fail or return wrong figures because of malformed SQL. Importing print designs breaks because the insert names five columns but supplies three values, one of them unterminated. Custom report sources that have a filter or a table alias produce invalid statements. Queries written in lower case get a second SELECT prepended. The employee salary and allowance calculations read columns their queries never return, and one pass uses the start date where the end date belongs. All of these paths should build valid SQL and compute over the correct period.

Design import is the clearest failure. The column list names GIN, Name, ControlType, ToolTipText and Img. The values string, however, stops after ControlType, and the ControlType literal is opened but never closed. Every row therefore produces a syntax error in SpFun.InsertValues. The loop already computes designKey as the second segment of ToolTipText split on underscore, yet never uses it. I'll close the ControlType literal, append designKey as the ToolTipText value with its single quotes doubled like the other fields, and pass NULL for Img. The image is probably written afterwards in the hasImages branch, keyed by the new designVal, but I should check that this branch really updates the row rather than expecting Img in the insert.

The report-source builder has two stray brackets. When rpParams.Value4 holds a filter, it is wrapped as " WHERE [" + Value4 + "]". That makes SQL Server treat the whole condition as one identifier, so any real filter fails. The fix is to append the condition unwrapped. In the tree walk, Value2 is built as TableName + "]" + alias, which leaves an unmatched bracket between table and alias. A plain space gives the intended "Table S001" form that the SELECT ... FROM Value2 line expects. I could bracket-quote the table name instead, but nothing else in this builder quotes names. That includes Value1, which goes in raw, so I'll stay consistent. Table names containing spaces would still need attention separately.

GetQuery prefixes "SELECT " whenever the statement doesn't start with "SELECT". That check is case-sensitive, so a rule stored as "select ..." turns into "SELECT select ...". Comparing with StringComparison.OrdinalIgnoreCase fixes this without touching statements that lack the keyword. Leading whitespace would still defeat the check. Whether to trim is a separate decision, and I'll leave it alone here.

The payroll section has three reader problems. In the else branch, the query against vw_LstFDets_Lst only returns Name, Q, P, Curr and VFrom. The code that consumes valuesReader is shared across branches, and it probably also reads CID, LCurr, LDetName and AllowSalAddsRatios. I'll add those columns so both branches return the same shape. I need to confirm the other branch exposes exactly these names.

The grouped query on vw_CrLaAd_Emps returns RepoRulesQuery2, Num_ID, S1 and NumField1, but the rows are read by name elsewhere, including FromDate. Because the query groups, I can't select FromDate bare. MIN(FromDate) AS FromDate is the natural aggregate, since the filter is already FromDate >= FDt and I want the earliest start within the window.

The later loop calls GetQuery with valuesReader.GetInt("FromDate") for both the from and to arguments, so every rule is evaluated over a zero-length period. The second argument should read "ToDate". I have to check that the reader active in that loop actually returns a ToDate column; if it comes from the grouped query, it needs an aggregate such as MAX(ToDate) as well.

Tests should pin down the generated SQL. A design insert should have five values, with the ToolTipText suffix escaped and NULL for Img. A source with a filter and an alias should produce "FROM Table S001 WHERE cond ORDER BY 1". A lower-case "select" rule should pass through unchanged. For payroll, a fixture employee whose allowances span a period should yield totals computed from distinct from and to dates, with no missing-column errors on either branch.